This helper file is hard to read. Local names like L3, ilessThan, Ti, TStr and exitem say nothing about what they hold, and ilessThan is misleading because it holds the parsed value, not a comparison. Some temporaries exist only to be passed on once, and the read-only colours of the text box are raw RGB literals rather than the project's shared colour definitions. I want the names and temporaries cleaned up, and the colours taken from the shared palette, so the code is easier to maintain. Nothing anyone can observe should change.

Right now the port-list filler stores the result of SerialPort.GetPortNames in PortNameStrs and keeps its length in L3, which is used only for the "any ports at all" check. When there are none, it adds five placeholder entries. For each one it builds a one-based number Ti, formats "COM{n}({not-exist tip})" into TStr, and adds TStr to UCbBParam. Ti and TStr are each used once. L3 reads like a leftover counter, and the name hides that it is simply the port count. I'll call it PortCount, and I'll fold the placeholder formatting straight into the Items.Add call with i + 1. The strings must stay exactly as they are, because the comment already warns that callers read the whole "COM3(不存在)" text back.

The bigger naming problem is in the range-validation family, across the rich-text-box, check-box, second-rich-text-box and UITextBox variants. Each one parses the trimmed text with Convert.ToUInt32(…, FromBase) into a variable called ilessThan and then tests ilessThan < Min. Because of the name, the condition reads like a double negative, and it suggests the variable is a flag. It is the parsed value, so I'll rename it iResult in every copy. The comparison, the SetError targets and the string.Format(ValueName + m_Tips_InputError_LessThan, Min) messages stay as they are. That means the quirks the comments describe also remain. Empty text, a minus sign, bad digits or an overflow still end in the catch. uint.MaxValue still passes. Braces in ValueName are still read as placeholders. Renaming is not the place to change any of that.

In IsHexStr an Exception exitem is declared up front, assigned only in the catch, and then read immediately. It adds nothing over the catch variable ex, so I'll drop it and log ex.ToString() directly. The early return of false stays.

The read-only setup for TextBoxParam builds Color.FromArgb(48, 48, 48) into col1 and Color.FromArgb(80, 160, 255) into c3, then assigns them to ForeReadOnlyColor and RectReadOnlyColor. The project probably already has a central colour class, DalriDor_Color, with a black text colour and a blue rect colour. Pointing at Galralix_TextColor_Black and Galralix_Rect_Blue removes the magic numbers and keeps the palette in one place. I could instead keep the literals under better local names, but that still duplicates the palette. The one risk is a visible colour shift. Before switching, I need to confirm that those two members exist and hold exactly those ARGB values.

Other files are getting the same treatment, so this file should match their style: descriptive PascalCase names such as Index_DeviceType and StateStr in place of abbreviations, and single-use temporaries inlined. I won't touch anything outside local scope. No public signature, field or string resource changes, so callers need no edits.

Since the intent is zero behaviour change, tests should pin down current output. With no serial ports, UCbBParam gets exactly five items, COM1 through COM5, each with the not-exist suffix. With ports, they appear in GetPortNames order. For each validator, a value below Min fails with the less-than message on the right control, a value at or above Min passes, and unparsable text fails through the catch. IsHexStr returns false on invalid input. After the read-only setup runs, the two colour properties hold the same ARGB values as before.